The comment above the help-text colouring of 水色 in the huusui form ends with "works on both." This is ambiguous: "both" has no clear referent. It should say plainly that colouring the word after the whole help is written also works on .NET, not only on Mono.

The help text is written into RichTextBox1, and afterwards the code finds "水色", selects those two characters, sets SelectionColor to LightBlue, then moves the caret back to the end with an empty selection at TextLength. The comment explains the reason: Mono's RichTextBox ignores a SelectionColor set on an empty selection inside a line. Its last sentence says this approach "works on both." That phrase leaves the reader to guess what the two things are. I want it to name .NET and say "too," so it is clear that Mono is the reason for the approach and .NET needs no separate path.

The same help block with the same comment appears twice in the file, around line 65 and around line 1459. Both copies get the identical wording. Only the comment changes and behaviour stays the same, so no test is needed. Other files may hold a similar comment and are probably worth a quick check.